The points-redemption settings can currently be changed, deleted or read by record ID alone, whichever company the caller belongs to. Someone in one company who passes another company's settings ID can see or change that company's data. The modify, delete and single-record query operations should only act on settings that belong to the caller's own company. A record from another company should be treated as if it does not exist.

Right now Modi_积分兑现设置, Delete_积分兑现设置 and Query_积分兑现设置 each open a RenvoTia context from DBConnect.GetDbContext() and look up Set_积分兑现设置 with FirstOrDefault, filtering only on 积分兑现设置ID. The entity has a 公司ID column, but nothing checks it, so company separation is lost here. The fix is to filter each lookup on the current company as well as the ID. I can get the company from a WcfContext's CompanyID, which is probably how other logic-layer classes get the caller's company. I would rather put the check inside each LINQ where clause than fetch by ID and compare afterwards. That way the database does the filtering, and each method's existing "not found" path handles a foreign record with no extra branch.

Each method already handles a missing record. Modi has its own branch for a null result. Delete does nothing when the record isn't found. Query returns null. So a record owned by another company will now follow those same paths, and that is the wanted result. Whoever calls Query may need a look if it assumes the result is never null. Whichever method creates these records should set 公司ID from the same source, which I still need to confirm. Tests should create a record for company A and call the three methods as company B. Query should return null, Delete should leave the row in place, and Modi should take the not-found path. The same calls made as company A should still work as before.